When a grid is both grouped and has a detail template, the decorated table's colgroup puts the hierarchy col ahead of the group cols. In a row, the group cells come before the hierarchy cell, so the cols don't line up with the cells. The group cols should come first, then the hierarchy col, then the data cols.

In CreateDecoratedTableBuilder, the group-col decorator is added first and the detail-view-col decorator after it. Both insert their cols at index 0 of the colgroup. Whichever runs later therefore ends up leftmost, so today the colgroup reads k-hierarchy-col, then the group cols, then the data cols. Rows place the group cells before the hierarchy cell, so the widths are assigned to the wrong positions.

The smallest fix is to swap the order of registration: the detail decorator goes first and the group decorator second. I could instead make one decorator append at a computed offset, but that would couple the two decorators together. Reordering keeps each decorator's insert-at-0 behaviour unchanged. I'll update the comment in the factory and the one in the detail-view decorator, since that one currently claims its col sits before any group cols. Edge cases still hold: with no grouping the count is 0, and with no detail template nothing is added, so the plain table is unaffected. The decorated-table test should pin the exact order: two k-group-col, then k-hierarchy-col, then the data cols, with hidden columns skipped.